The `OrderSigle` method that fills the order-confirmation labels takes its settlement code in a parameter called `text`. That name gives no hint of what the value is, even though the method turns "2", "3" and "5" into settlement display text. Please give the parameter a name that says it is the settlement code. Readers and callers should understand it without tracing the body. Behaviour must stay exactly as it is.

Right now `OrderSigle(NewOrderSingle sendPricePo, string text, string firmToNonTime)` reuses `text` as a scratch variable. It maps "2" to "T+1", "3" to "明+0" and "5" to "远", and leaves any other value as passed. It then writes the result to `lab7.Content` on both paths: the early-return branch that takes the bp figure from `sendPricePo.FirmToNonTime`, and the later branch that uses the `firmToNonTime` argument. The doc comment already talks about settlement codes, so the name is the only thing out of step. I am calling it `settlement`. It is the same kind of cleanup as the other renames in this pass, such as `daa` becoming `choice` and `lsdfsd` becoming `selectedBondView`.

I only change the name and leave the reassign-in-place pattern alone. Adding a separate local would touch more lines for no gain. The rename has to reach every use, meaning the three comparisons, the three assignments and both `lab7` writes, or the build breaks. Callers probably pass the value by position. Any caller that uses the named argument `text:` still needs a look, because it would stop compiling. A quick check should pin down that "2", "3" and "5" still display their mapped text, that an unknown code such as "1" passes through unchanged, and that this holds on both branches.